A popup menu nested inside another menu shows up empty on some copies. If the Edit menu is torn away, the Align submenu on the torn-away toolbar has no items. The same happens when the Align menu sits on the Standard toolbar and is pushed into the chevron overflow. Every copy of a popup menu tool should show the same items as the menu it copies. Otherwise, users who tear menus away or work in a narrow window cannot reach those commands.

Today a copied PopupMenuTool gets the root menu's tool collection in one place: the collection's insert method, right after InsertRaw. The hookup runs only when the collection has a ToolbarsManager, is not owned by the manager, and the popup is not an MDI merge tool. The torn-away toolbar and the chevron's bumped-tools toolbar probably fill their collections by some route that never reaches that insert method. Their AlignMenu copies then never call InternalSetTools and stay empty. I could add the same hookup to each of those code paths. That would repeat the logic and miss any future route. The better spot is where every parented tool is set up: the OwnerIsParent branch, right after tool.Initialize(this). Every copy whose owner is a parent passes through there, and ToolbarsManager should be available by that point. I keep the existing guards, so manager-owned tools, MDI merge tools, and the root menu itself (rootPopup equal to popup) are still left alone. Then I take the old block out of the insert method so the work does not happen twice.

The test should cover both places. First, set AllowTearaway on Edit, read the non-public TearawayToolbar property through reflection, and check that its AlignMenu holds 2 tools. Second, add AlignMenu to the Standard toolbar, shrink the client area to 150 wide, pump messages, get the chevron toolbar through the non-public GetBumpedToolsToolbar, and check again for 2 tools. The test file needs System.Reflection for this.